The HCMType enum carries many alias names (CM7, HCM2000, OneToXXXX, CM2000, HCM95, SixteenToXXXX, CM2010, TwoToXXXX) for only three editions. Code that picks the delay and LOS grid info should name the editions plainly (HCM 7th, 6th, 2010), so readers can see which edition each branch handles.

In this view, the grid-info handlers switch on _selectedHCMType to choose the intersection-delay and LOS-node grids. They use TwoToXXXX for the 2010 grid, OneToXXXX for the 7th and SixteenToXXXX for the 6th. These are only aliases of HCM2010, HCM7th and HCM6th, so the behaviour is correct, but nothing in the names ties them to an edition. Other parts of this view use a different set of aliases for the same values (CM7, CM2000, HCM95). I am shrinking the enum to the three canonical members and dropping every alias. Keeping the aliases and fixing only the comments would leave the same confusion in place.

Once the aliases are gone, every use must switch to HCM7th, HCM6th or HCM2010, or the build fails. The ribbon handler, the map-diagram switches and the SynMainFrm button mapping need the same rename. The compiler will catch any use I miss. Because the underlying values stay the same, a test only needs to pin down that each edition still selects its matching 7th, 6th or 2010 delay and LOS grid.